The conversion tests borrow a helper that lives inside the image-reading test class: they call it through that class's name to turn a list of pages into a PDF. That makes one test class depend on another for shared plumbing and hides a general-purpose helper in an unrelated place. The helper should sit with the other shared test utilities, next to the page-size and PDF-reading helpers. The conversion tests should call it directly, with the same behaviour: it writes "lib.pdf" beside the first image and accepts an optional converter.

Today `ImageReadingTests` carries an `internal static ConvertToPdf` that takes a list of `Page`, a `PDFSettings` and an optional `Converter`. It builds a path to "lib.pdf" in the directory of `images[0].fileName`, runs `ConvertImages2PDF` on either the given converter or a new one, and returns the path. Nothing about it is specific to image reading, yet every test in `ConvertTests` reaches it as `ImageReadingTests.ConvertToPdf`. That covers the fitting and centring test, the cut-lines test, the sizes test, the stop test and the bad-file test. The helper is in the wrong class, and the qualified calls show that.

The shared helpers file already holds things like `PageSize`, and `ConvertTests` calls `ReadPdf` without a qualifier, so there is probably already a way for test classes to use those statics unqualified. Moving the helper there fixes the dependency where it starts. The other option is to copy the helper into `ConvertTests`, but that would leave two copies that can drift apart if `ImageReadingTests` still needs one. A single public static in the helpers class, with its own summary comment, is cleaner. It has to be `public` rather than `internal` to match the other helpers there.

In the helpers file I spell the types out fully: `taldario.Images2PDF.Image`, `taldario.Images2PDF.PDFSettings` and `taldario.Images2PDF.Convert`. In the test file the same arguments appear as `Page`, `PDFSettings` and `Converter`, so those are probably aliases for the library types. I still need to confirm that they resolve to the same types, or the calls will not bind. I also need to check whether anything else in `ImageReadingTests` called the old helper. If it did, those calls must switch to the shared one. Otherwise the helper simply leaves that class.

The behaviour has to stay exactly as it is, because several tests depend on its details. The output path is fixed at "lib.pdf" next to the first image, so the sizes test can compare `new FileInfo(pdf).Length` against `converter.exportFileSize`. The stop test sets `stopConverting` before the call and asserts that the file at the returned path does not exist. So the helper must return the path even when nothing was written, and it must not create the file itself. When no converter is passed, as in the cut-lines test, a fresh one must be created. An empty image list would still throw on `images[0]`. That is acceptable for a test helper, and I keep it.

No new test is needed, since this only moves code. The existing conversion tests are what must hold after the move. They cover the fitted and centred page sizes, the long and short cut lines, the import and export size counters, the -1 step with no file on stop, and the -2 step with the "could not be converted" message for a bad image. All of them should compile against the unqualified `ConvertToPdf` and pass unchanged. If they do, the helper behaves the same from its new home.